The HQ and RMS connector test classes each set up their own application domain in the same way. Each copies the registry juggling, temp folder, database settings, scenario dispatch and the SQL/save helpers, with only the connector name differing. Any fix or new connector means editing the same block twice or pasting it a third time. I want this shared setup held in one place, so that a connector's scenario class states only its name and its own installation steps. Test behaviour must stay as it is: one domain per connector, each with a fresh store database and a folder of its own.

Today HqDomain is a MarshalByRefObject whose constructor does a lot of work. It makes a temp folder named "garlavex-hq-" plus eight hex characters, with Machine\Config inside it. It points the registry's Settings Folder and ConnectorName at that folder and at "HQ". It asserts that MachineConfig.Current.ConnectorPath lands on Connectors\HQ, then restores the old registry values. After that it fills DatabaseConfig with the test server, a random GarlavexHQ database, and sa credentials. Only then does it run the HQ-specific steps: InstallLibraries, registering the HQ_Connector module, and InstallDatabase. It also carries Run (invoke the scenario by reflection, return the inner exception text or null) and the private helpers Scalar, Save and NewCustomer. The test class's static Run creates the "hq" AppDomain lazily and asserts on the returned error. RmsDomain is the same thing with "RMS" swapped in.

The need is plain duplication. Nearly everything except the connector name and the install calls is shared, and the comment about MachineConfig caching both settings is already written twice. The domain is needed because the framework keeps the connector, its libraries and its mappers in statics. That reason holds for every connector, so it belongs with the shared code.

I'll add an abstract ConnectorDomain : MarshalByRefObject in the shared test support file next to TestStore. Its protected constructor takes the connector name and does the folder, registry and database setup. The folder prefix becomes "garlavex-" plus the lowercased name, and the database name becomes "Garlavex" plus the name, so HQ still gets garlavex-hq-… and GarlavexHQ…. Run and Scalar move there, along with Save, which becomes protected so subclasses keep calling it unchanged. The lazy domain creation becomes a generic static Run<T>(ref T domain, string scenario). It names the AppDomain after typeof(T).Name rather than "hq" or "rms". The name is cosmetic, so that is fine. The ref parameter lets each test class keep its own static field, so each connector still gets exactly one domain. That support file then needs System.Data, System.Reflection, Xunit and the framework namespaces.

I also considered a plain helper class that the domain objects call into. The domain type must be MarshalByRefObject, though, and scenarios are found with GetType().GetMethod on the instance itself. A base class therefore fits without extra wiring. A generic Run keeps the cast typed without reflection at the call site.

Order matters. The base constructor runs before HqDomain's body, so MachineConfig and DatabaseConfig are set before InstallLibraries and InstallDatabase run. RMS keeps its own order of AddModule before InstallLibraries, and HQ keeps InstallLibraries first. The registry restore in the finally block must stay exactly as it is, so the main test domain still reads its own settings. I need to check that nothing in the HQ scenarios calls a helper that stays private to the old class. I also have to decide where NewCustomer lives. If both connectors use it, it should move to the base. If only HQ uses it, it stays in HqDomain as a private static that calls the inherited Save. I'll check the rest of the base class and place it accordingly.

No new tests are needed. The existing HQ and RMS facts (Install, OrderStatus, SalesOrderPosting and the rest) pin the behaviour down. The Install scenarios especially, because they prove that ConnectorPath resolved to the right connector inside each domain. If they still pass with their failure messages coming back through Assert.True, the refactor kept setup and dispatch intact.